Several request methods in NetworkAdapter have success-callback parameters whose names belong to some other operation. SendBoughtDiamonds and SendBuyAirplane call theirs doneRepair, SendDoneBuilding calls it doneUpgrading, SendCancelAction calls it onSpeedUp, and SendUpgradeWeapon calls it doneDemolishing. Anyone reading these methods, or seeing the parameter names in IntelliSense, gets a false idea of what the callback means. The names should describe each method's own success outcome. Behaviour, signatures by type and call order should not change; this is purely a readability fix.

Each of these methods follows the same shape. It increments OnGoingRequests, sets ServerCaller.Instance.AppendToUrl to "?user=" plus the id, and registers a completion handler. That handler returns early on the error path. If the success action is non-null, it parses the JSON into a request object (OkRequest, BuyAirplaneRequest, DoneUpgradingRequest or CancelRequest) and hands it either to error or to the success action, then decrements OnGoingRequests. The logic is fine. The problem is only that the success parameters were evidently named by copying a neighbouring method and never renamed, so each name contradicts its method.

I'll rename each parameter to match its method. In SendBoughtDiamonds, doneRepair becomes diamondsAccepted, because the server is accepting a purchase receipt. In SendBuyAirplane, doneRepair becomes doneBuy. In SendDoneBuilding, doneUpgrading becomes doneBuilding. In SendCancelAction, onSpeedUp becomes onCancel. In SendUpgradeWeapon, doneDemolishing becomes doneUpgradeWeapon. Every reference to the parameter inside the closure, both the null check and the invocation, has to be renamed too. Otherwise the lambda would silently capture something else or fail to compile. The names only have to be unique within their own method. No field or local elsewhere in the class should clash, but that needs a quick look.

I could have changed the signatures more deeply, for example by introducing a shared helper that all these near-identical methods use. The duplication invites exactly this kind of copy-paste naming error. That is a larger refactor with behavioural risk, though, and it is not what's being asked. A parameter rename keeps the compiled signature identical by type and position, so existing callers keep working.

The one edge case is callers that use C# named arguments, such as doneRepair: someHandler. Those would stop compiling after the rename. I need to search the project for named-argument uses of the old names on these five methods and update any I find. Positional callers are unaffected. Interfaces or overrides don't seem to apply here, since these are plain public methods on a class, but I'll confirm nothing mirrors these signatures elsewhere.

Nothing about the branching changes. The error paths, the FromJson parsing and the OnGoingRequests bookkeeping stay exactly as they are. That includes the asymmetry that SendBuyAirplane's error callback takes a BuyAirplaneRequest while the others take a string. I am deliberately not touching the error parameters or any method not listed.

Since this is a pure rename, the main check is that the project builds with no named-argument breakage. Beyond that, any existing test of these calls should still pass. A test should pin down that each method still invokes its success callback with the parsed object when the server response is good, and that it skips the callback when null is passed. It should also confirm that OnGoingRequests returns to its starting value after a completed request.